Executing a wizard action by name gives callers no way to hand data along with it. Actions such as closing the dialog or opening the error list with missing documents should accept an optional parameter, so executers that need context can receive it without another side channel.

Today the presenter calls ActionHandler.ExecuteAction with only an action name. That is the clicked link's LinkText, or fixed names like "CloseDialog" and "OpenErrorListWithMissingDocuments". The action executers elsewhere in the export workflow call it the same way. Since the name is the whole payload, any executer that needs context has to fetch it from shared state. I want the execute-action contract to carry a second argument for that data. I am changing the signature itself, not adding an overload next to the old one-argument form. That way the compiler flags every call site, and none are quietly left behind.

Callers that have nothing to pass give null. That covers the link-click handler, the close-then-open sequence, and the post-migration executer that closes the dialog. The interface and work item that implement ExecuteAction still need updating, along with every executer that consumes the new argument. Those executers must tolerate null. A test should confirm that clicking "show error list" still runs CloseDialog before OpenErrorListWithMissingDocuments, with a null parameter for each.